The document library view still passes state to its child controls that they probably no longer use. On every load it gathers the current user's full name and roles, passes them to the document grid and the version editor, and sets the grid's layout and big-upload options. It also writes an empty global `g_oDetailPanes` array into the page. This is dead weight: it does work on every request, clutters the page script, and suggests behaviour that no longer exists. The view should configure only the settings its child controls actually read. The grid and version editing should look and work as they do today.

In `SetupChildren` the view reads `UserRoles` into a local `roles` near the top. It then hands that value and `UserInfo.Profile.FullName` to both `_grid` and `ctlEditDocumentVersion`. It also sets `_grid.GridLayout` from the `dl_GridLayout` setting and `_grid.BigUploads` from the local `bigUploads`. Separately, the page-load path registers a script block that declares `var g_oDetailPanes = new Array();` before including `js/help.js` and `js/utils.js`. As far as I can tell, none of these values drives anything anymore. The grid and version editor probably no longer expose or read those properties. The global array is probably a leftover from an older detail-pane script.

I'd rather drop these assignments than keep them around and ignore them on the receiving side. Leaving them means the view still pays for the roles lookup and the profile read on every request. It also keeps a dead global in the page. Once the properties are gone from the child controls, assigning them would no longer build, so the view has to follow them. With both `UserRoles` assignments gone, the `roles` local has no reader and goes too. `bigUploads` is different: it is declared next to `versioning` and `flatView`, and I need to check whether anything else in `SetupChildren` still reads it. If nothing does, it should go as well rather than sit as an unused local. Everything else on the grid stays as it is, including user id, administrator role name, flat view, paging and the display flags. The same holds for the version editor's remaining settings.

The main risk is a caller I haven't checked. Before dropping the script block I need to search `help.js`, `utils.js` and any other client script for `g_oDetailPanes`. A leftover reference would throw at runtime once the declaration is gone. Likewise, the `UserRoles` property on the view may still be used by `SetupSecurity` or elsewhere, so I only stop reading it here and don't remove it. The `dl_GridLayout` and `dl_BigUploads` settings may still be shown in module settings; that is a separate cleanup that needs a look.

A test should load the library page as a signed-in user and pin down three things. The page no longer contains the `g_oDetailPanes` declaration, and no script errors occur. The grid still renders with the configured items per page and navigation. Editing a document version still works. Paging and switching between flat and folder view should behave as before.